The zombie behaviour code is hard to read and partly misleading. Some comments describe the wrong thing: the note on the Deadly debuff misstates how the second life-loss call behaves, and the two-player knife comment speaks of a vague "first option" instead of saying where the knife goes. Throwaway names like `ar`, `b1` and `j` hide what the values mean, and some boolean checks hide a one-line expression behind needless setup. Behaviour must stay exactly the same.

In the Deadly case, `LoseOneLife` is called once for the first life and then again with `lifeCount` for what is left. The current comment says the second call returns early at zero, as if that always happens. With 3 lives, though, the second call takes the remaining 2 and is what reaches `ZombieDead`. The early return only matters if the first call already killed the zombie. I'll reword the comment to say exactly that. In the two-player knife branch, `Random.Range(1, 10)` yields 1 to 9 and `ar <= 5` picks true with 5 of 9 odds. I'll rename the roll to `roll`, pass the comparison straight to `zk.InitAndFire`, and say in the comment that true sends the knife to the bottom. `RandomShout` gets the same `roll` rename; the `<= 2` test on `Random.Range(0, 4)` stays as it is.

`CanBiteBarrier` declares a false bool, overwrites it, and returns it. I'll return `CanDoActiveSkill() && !currentBusy` directly. I keep the short-circuit `&&` here, unlike the non-short-circuit `&` used in the skill classes, because switching operators could change which calls run. The same tidy-up belongs in the related action, skill and manager classes: collapse the temporary bools there and give the spawn and pick helpers clear names. Since nothing should behave differently, a test only needs to show the same results as before. The knife should go to the bottom for rolls 1 to 5 and not for 6 to 9, and a Deadly zombie with 3 lives should reach `ZombieDead` exactly once.